When the import dialog hits an error partway through, the error message appears but the dialog still closes with OK. The caller then treats the import as successful. A failed import should close with a distinct result, so that callers can tell failure apart from success.

Right now buttonOK_Click runs the import steps in order inside a try block. The catch shows the exception message in a MessageBox titled "Import failed". Because buttonOK carries DialogResult.OK, the form still closes with OK once the message is dismissed. There is no rollback, so the steps that ran before the failure stay merged and the later ones are skipped. Anyone checking ShowDialog's return value cannot see that anything went wrong. I could remove DialogResult from the button and set OK only when the try finishes, but the smaller fix is to set this.DialogResult to Abort in the catch, after the message box. Assigning DialogResult inside the click handler overrides the button's value, so the form closes with Abort.

Abort fits better than Cancel. The import did start, and part of it is already merged. Leaving the dialog open would be wrong, because a retry would run the earlier steps a second time. I'll update the summary comment to say the dialog closes with Abort, and drop the old comment about closing with OK. Callers of this dialog probably compare the result against OK only, so they should still be checked. A test should force a step to throw, then assert that the dialog returns Abort and that the earlier steps' changes are still present.